In the Options script, the local variable that holds the FPS display object is named "shower". That name is unclear and reads like something unrelated. It should be renamed so the code that toggles the FPS counter says plainly what it handles. Behaviour must not change.

The code looks up the object named "FPS" with GameObject.Find and stores it in a local called shower. If the object is found, it activates it when fps is true and the object isn't active in the hierarchy. It deactivates it when fps is false and the object is active. The logic is fine, but "shower" is a poor name and doesn't say that this is the FPS counter display. Renaming it to fpsDisplay makes every line of the toggle read clearly.

This is a pure rename of a local variable, so nothing outside this method depends on it. The null check, both branches and the existing comment about GameObject.Find only seeing active objects all stay as they are. That known limitation, where a hidden object can't be found again to show it, is a separate concern and out of scope here. No new test is needed beyond confirming the script compiles and the toggle still behaves the same.